When the newTours or PreviousTours table is empty, an admin who tries to add a tour gets an error page instead of a saved tour. The first tour can never be added, so a fresh site stays empty. Uploaded pictures should also be stored in newTourPics or previousTourPics wherever the site runs. Adding the very first tour should work and number its images from 1.

Both add actions take the next image number from context.newTours.Max(id1 => id1.Id) or context.PreviousTours.Max(...) plus one. Max over a non-nullable int on an empty table has no value to return, and Entity Framework throws, so the action fails before any file is saved. I want to cast the selector to int? and fall back to 0. That way an empty table gives uid 1, and the first tour's files come out as img_1_1, img_1_2 and so on. I prefer this to checking Any() first because it is a single query with no second round trip.

The upload path is built as "~\\newTourPics\\". Backslashes are not the usual virtual-path separator for Server.MapPath, so I am probably better off writing "~/newTourPics/" and "~/previousTourPics/" and letting MapPath produce the physical path. The required-fields check after the loop stays as it is. A test should empty each table, post a complete form with two files, and expect one row plus a file named img_1_2.png in the right folder. It should then post with an empty place and expect the count to stay at one.